The SID ordering code and the row-update code in the logins presentation layer use throwaway single-letter and numbered local names such as l, e, c, d, r, l0, e0 and row0. Anyone reading them has to work out what each variable holds before they can follow the logic. The wanted result is that every local in these spots has a name that says what it holds, such as the current domain's SIDs or the existing row found by SID. Behaviour must stay exactly as it is. This is part of a wider clean-up of the same kind of naming across the codebase.

When the SID list is not empty, the code opens the current Domain and its DirectoryEntry and reads objectSID into a SecurityIdentifier called c. It then splits the incoming SIDs into l, those whose domain matches c through IsEqualDomainSid, and e, all the rest. It adds l first and then e, using loop variables l0 and e0. Further down, row0 holds the result of _DataSource.Rows.Find on the row's SID, and when that is non-null its ItemArray is overwritten. The logic is fine. The problem is that the names hide it. Nothing in l or e says "same domain" or "other".

I'll rename only. The lists become domainSids and otherSids, the objectSID value becomes domainSid, and the using variables become domain and entry. Both foreach loops can use sid, because each loop variable is scoped to its own loop. row0 becomes existing, which matches the null check. I won't restructure anything. Merging the two loops, or replacing the split with a sort, would be tempting, but it widens the change and makes it harder to confirm that the order of Add calls is unchanged. That order is the documented point of this block.

Edge cases are unaffected: the empty-list early skip and the null check on the found row stay as they are. I'll check that none of the new names collide with fields or members in the enclosing class. Tests should confirm that SIDs from the current domain are still added before all others, with relative order kept inside each group. They should also confirm that a row with a matching SID in _DataSource is updated in place and that a missing row causes no change.